FireworksShooter.Awake and the particle-cloud update loops use throwaway names like temp, t and p. These make the code harder to read than it should be. Give these locals descriptive names so the intent is obvious, and leave behaviour unchanged.

Awake walks every direct child of the shooter's transform and collects each one into an ArrayList. It then copies them into the guns array, casting back to Transform. The comment already says every direct child counts as a gun. Yet the list is called temp and the loop variable is t, so a reader has to work out what they hold. I'll rename them to children and child. The same cleanup applies to the SpinningParticle local p in the SpiralParticleCloud and SpinningParticleCloud update loops, which becomes particle.

This is a rename only. I could instead swap the ArrayList for a typed list or use GetComponentsInChildren, but the latter also returns the shooter itself and grandchildren, which would change which transforms count as guns. So I keep the structure exactly as it is. Nothing outside these method bodies should reference the locals. A test only needs to pin down that guns still holds the direct children in order.